Several places index character-appearance data and job effects with bare numbers. When the interior object shows a character, it picks eyes, eye colour, hair, hair colour, top, pants and shoes from the character's display info by positions 0 to 6. The cloth-making time uses a magic job number 6. This is hard to read and easy to break if the layout changes. I want these lookups to use the project's named slot and job values, with no change in how characters look or how long checkout and cloth-making take. While in there, drop the redundant cast in the checkout timer.

Today `DisplayCharacter` gets `characterDisplayInfo` from `salesManager.characterManager.CharacterDisplayInfo(characterItem.characterCode)`. It then feeds `characterDisplayInfo[0]` through `[6]` into `SelectEyes`, `SelectEyesColor`, `SelectHair`, `SelectHairColor`, `SelectClothes_Top`, `SelectClothes_Pants` and `SelectClothes_Shoes`, and then calls `Apply`. Nothing ties those positions to their meaning except the order of the calls. If the layout that `CharacterDisplayInfo` returns is ever reordered, this code quietly shows the wrong parts.

I want to index by the named members of `CharacterManager.characterDisplayNumClass.characterDisplay`, cast to int: `Eyes`, `Eyes_Color`, `Hair`, `Hair_Color`, `Cloth_Top`, `Cloth_Pants`, `Cloth_Shoes`. That keeps the array lookup and each `Select*` call as they are, so behaviour only stays the same if the enum's underlying values match the existing 0–6 order exactly. I still need to check that definition before relying on it. I'm not replacing the array with a struct or dictionary. That would mean changing `CharacterDisplayInfo` and every caller, and the named index gives most of the readability for far less churn.

The same cleanup applies in ClothManager. Both calls to `characterManager.CharacterEffect_Making(..., 6)` become `(int)jobNumClass.jobNum.Clothes_Making`, so I need to confirm that value is 6. The region there called "ypt extern", whose meaning is unclear, gets renamed to "Cloth Image" to describe the sprite helpers it holds.

In the checkout coroutine, `maxWorkTime = workTime = 20f` compiles, which means `maxWorkTime` already holds a floating type. That makes `(float)maxWorkTime` in the slider ratio redundant, and I'll remove it in both places. The slider should still start at 1 and step down once per second to 0. A test should check two things. First, `DisplayCharacter` passes the same values to each `Select*` method as before for a known character. Second, the slider ratio goes from 1 down to 0 across the 20 seconds. For cloth making, the remaining time should be unchanged: for example, a base time of 600 s with an effect of 1.2 should still give 500 s.